The REST interface library is being reworked: its pairing result values are renamed, and its initialisation now takes an argument. The mobile app's pairing flow and startup have to keep compiling against it. A successful pairing must still log the "pair_succeeded" analytics event, and startup must still set up the default endpoint.

In this page, after the adapter connects, we call OvaGraphRestInterface.PairDevicesAsync with the adapter's serial number and type "2". We then check whether the first entry in the result equals PairResult.PairSucceeded before we log the "pair_succeeded" event through AppDebug.Event. The library now calls the success value PairResult.Success, so the old member no longer exists. The simplest fix is to compare against the new name. The null and empty-count guard on the result stays the same, and so does the event we log.

Startup has the same issue: it still calls Init() with no argument. I'll pass null and keep the default endpoint, and the developer-URL override afterwards still replaces it. Other pages that compare against PairResult values probably need the same rename, so I'll search for them. The new tests cover the conversion helpers rather than pairing. A useful check here is that a Success result still triggers the analytics event.